When syncing Services_Transaction from the temporary table Z_Temp_Services_Transaction, the update and insert steps act on every row in the temp table, whatever branch it belongs to. The sync should touch only rows for the branch currently being processed. Otherwise, rows left in the temp table for other branches can be updated or inserted, and the affected-row count stops matching the branch being synced.

Right now the UPDATE joins Services_Transaction d1 to Z_Temp_Services_Transaction d2 on ST_id and BranchId only. The INSERT … SELECT copies every temp row that has no match on ST_id and BranchId. Neither statement limits the branch. If the temp table holds rows for more than one branch, both statements act on all of them, and totalCnt adds up rows that do not belong to the current branch. I will add a BranchId condition to both statements: d2.BranchId in the UPDATE join, and tb.BranchId in the INSERT's WHERE clause, ahead of the NOT EXISTS.

I am using a parameter, @BranchId, instead of pasting the value into the string. That keeps the style of the existing cmdRemotet setup. It also means cmdRemotet must carry a @BranchId parameter with the current branch's value before these statements run. I still need to check whether it is already added or whether I must add it. If it is missing, SQL Server will fail on the undeclared variable. A test should load temp rows for two branches, sync one branch, and confirm that only that branch's rows are updated or inserted and that totalCnt counts only them.